In a real-time room match, an arrow that hits the target scores nothing. The room test only checks misses. Every shot is fired wide and scored 0, so nothing shows that a hit in a room match lands and counts. The target in the room scene is only a placed object with no rings, and arrows in a real-time game do not react to collisions. I want a well-aimed shot in a room match to hit the target and get a real ring score (1 to 10). I also want the room test to prove this, so online play scores the same way as the main game.

Right now `RoomScene` makes a bare "Target" child at (0, 1, 10). It has no collider and no `MainTarget` rings, and it is handed to `MainGameManager` only so the camera has something to follow. The room test fires all three shots through `NowTurnBallThrow` with a 0.2 x offset. It then asserts that frame 1 scores 0 and that the rival's frame 0 stays -1. So a hit is never tried. A hit could not work anyway: `ArrowScript` only handles collisions when the scene is MAIN_GAME, MINI_GAME or CHALLENGE. In REAL_TIME_GAME the arrow ignores everything. That scene check needs REAL_TIME_GAME added, and the room scene needs a target that can actually be hit.

`MatchScene` already builds the right target inline. It is tagged "Target" and sits at `TARGET_Z`. It has a unit box collider, deeper than an arrow's 0.6 fixed step, and a ring list whose centre ring is narrower than the CPU's smallest offset. I would rather not copy that into `RoomScene`. I'll move it into a static `AddTarget(layer)` that both scenes call, so the two targets cannot drift apart. For aiming, the logic in `ShootWhenAiming` is what I want: the bow's best shot, wind included, with the offset spread over the flight. But it is an instance method on `MatchScene`, and the room test has no `MatchScene` instance. I'll split it into a static `Release(offset)` that reaches the ball manager through `SingletonPhoton<MainBallManager>`. `ShootWhenAiming` stays as "wait for aim, then `Release`".

The room scene also registers only "MissEffect". When a shot scores, `GameUiManager` probably looks up a score effect, and that resource would be missing. So effect registration moves into a shared `RegisterShotEffects` that `MatchScene` also uses. I still need to check that it covers every effect name `GameUiManager` can ask for.

The test should fire shot 0 with `Release(Vector2.zero)` and keep the other two wide, so the frame 1 check for 0 still holds. I won't assert exactly 10. The centre ring is only 0.008 wide, and a zero-offset release, even with wind folded in, may land just outside it. Asserting that frame 0 scores from 1 to 10 shows the arrow hit and was scored by the rings, without depending on float precision. The other assertions stay as they are. The seat stays 0 for every shot, frame 1 is a miss, and the rival's frame 0 stays -1.